The player info window in the main menu's options cannot show the player's most-winning guardians. It is supposed to list up to three guardians, each on a row with the guardian's name, sub name, win count and icon. Today the window's guardian lists are not hooked up, so opening player info does not fill these rows properly. The window should show one row for each guardian the player has won with and hide the rows it does not need. The rest of the player info flow, such as the title picker, should keep working as before.

The scene wiring for the main menu already handles several `PlayerInfoModalWindow` fields, such as the title-picker prefab. The settings window also gets its mute marks through an `Override` that builds a list from named children. The four guardian lists are different: `_guardianNameTextList`, `_guardianRubyNameTextList`, `_guardianWinLoseNumTextList` and `_guardianIconImageList` have no entries. Each one needs three components in the same row order, because the window probably indexes them together per guardian. It also shows or hides a whole row by toggling the parent of each part.

I plan to add one `Override` per list, all going through a small generic helper. The helper takes the component type and the part name and walks rows `GuardianRow0` to `GuardianRow2`. For each row it uses `owner.transform.Find` and falls back to `_Child` to create the row if it is missing. Inside each row it gets the named part ("Name", "RubyName", "WinNum", "Icon") through the typed `_Child` overload. The texts are `UnityEngine.UI.Text` and the icon is a `RawImage`. Each list is built separately but resolves the same row objects, so every part shares its row as parent. That shared parent is what makes hiding a row actually work. Writing four inline lambdas like the mute-mark one would repeat the lookup of each row and risk the rows drifting apart, so one helper is the better choice.

The window's own code decides how many rows appear. With only one guardian, rows 1 and 2 have to end up inactive. The menu test should store battle statistics for one guardian with two wins, then open player info. It should check that the parents of the name texts have activeSelf values true, false, false and that the first text matches the master-data name of the guardian. It should also check that the window is still open before going on to the existing title-picker steps.